From the project list there is no way to send a colleague a reference to a project by e-mail. The EMailZuObjekt action already sends an invoice as a PDF to its recipient. Users want the same action to work on a project and open a new e-mail containing a TSL link to it, with the recipients left for them to fill in.

In the EMailZuObjekt branch, the handler only loops over the selected entries of type TInvoice and mails each one as a PDF to its recipient. Any selected TProject is silently skipped, so the action has no effect for projects even once the menu offers it. Other parts need to change with this: the project list view has to report EMailZuObjekt as an available action when the user has read access, and the workspace has to pass that request from the list view to ArbeitsbereichDecorator, which ends up in this handler.

I am adding a second loop over mSelektierteEinträge.OfType<TProject>() ahead of the invoice loop. Each project gets its own call to OutlookApplikation.ErzeugeEMail with no recipients, AnzuzeigenderText as the subject, and BcAktivität.ErzeugeTSLLinkHtmlHyperlink as the body. I reuse the existing activity link helper so the link format stays the same across the app. The final false argument is meant to keep the mail as a draft rather than sending it, but I still need to check what that parameter controls. The comment in the list view says the action is meant for exactly one project, yet the condition shown checks only for a list view and read access. If several projects are selected, this code opens one mail per project. A test should check that a selected project produces an unaddressed mail with the project text and link, and that invoices are still handled as before.